On the post list page, pressing the next-page button while images from the previous page are still loading does not start a new load, but the page stays marked as busy. After that, later next-page or refresh actions can stay blocked until the page is left. This happens for every source: subcategory, search, the filter views, category search and secondary-tile search. Separately, list loads started from search cannot be tracked or cancelled by the page the way other requests are. Whenever no load starts, the busy state should clear, and search loads should be tracked like the others.

In the next-page handler, each source branches on whether its loader's network icon count is zero. If it is zero, the branch shows progress, sets the button text to "正在加载中..." and starts a new loader. If it is not zero, the branch only prints a debug line. The handler probably marks the page busy before the switch, and the busy state is probably released when a load completes and draws. In the non-zero branch no load starts, so nothing completes and nothing releases the flag. The page then stays locked. That explains the symptom.

My fix is to call FinishNetworkApp in every "NetIconCount is not 0" else branch: Sub, Search, SubCategoryByFilter, SearchByFilter, SearchBySelectCategory and SearchBySecondaryTile. I release the flag at the point where it is known that no load will start. The other choice is to skip setting the flag until after the check. That means reordering the guard at the top of the handler, and it splits the busy logic across the branches. Releasing in the else branch keeps the current order and touches only the paths that leak. I put a short comment on each call so no one later removes it as redundant. I still need to confirm that FinishNetworkApp is safe to call when no request was ever issued. It should not, for example, reset UI that Progressing never set.

The second part concerns tracking. In the search cases, the page currently creates PostLoadFromSearch and throws away the instance. This covers next page in Search, SearchBySelectCategory and SearchBySecondaryTile, and the matching refresh cases. As a result, netManager never points at a search request, and anything that cancels or checks it has nothing to act on. I will assign netManager from the loader's PostListNetMgr in all six places. That depends on PostLoadFromSearch exposing its network manager under that name, which is a change in the loader class. I leave the filter refresh call and the subcategory loaders as they are here. They still need a look to see whether they need the same treatment or already handle it.

For edge cases, there is a risk of finishing twice. If a load from an earlier click is still running and finishes later, it will call the release path again after my early release. I need to check that a second release is harmless, or is guarded. I also need to make sure that assigning netManager from a new search does not orphan an earlier in-flight manager the page expects to cancel. Replacing the reference means only the latest request can be reached through it. A refresh during a pending search is the case to watch.

Tests should cover two things. First, for each source, clicking next while the icon count is non-zero leaves the page not busy, and a following click or refresh does start a load. Second, after a search-based next page or refresh, netManager is non-null and is the instance the loader uses, so cancelling it stops that request. I also want a check that the zero-count path still sets the loading text and starts exactly one loader.